When cooking extras are picked for a dish, a fractional surcharge (AddMoney) is cut down to a whole number before it is added. The dish total then comes out too low. Extras should add their exact amounts, and choosing them again should still leave the dish total correct.

Right now each selected item's AddMoney is cast to int as it is added into sumCookMoney, and the comment admits this truncates fractions. Before a reselect, the code takes the old extras' SumMoney away from cookDish.SumMoney, and each of those values is also cast to int before summing. Both sides truncate, so any fractional part is lost. The cleanest fix is to drop both casts and let the sums keep the values' own type. I'd rather not round instead, because that still changes the amount. Whatever I do, the subtraction has to match what was added earlier, or the total drifts on every reselect. I still need to check that sumCookMoney and cookDish.SumMoney are declared wide enough to hold these values without truncating again.

Null amounts still count as 0, and I'll update the comment to match. A test should choose extras with a fractional AddMoney, reselect several times, and check that SumMoney always equals the base amount plus the current surcharges exactly.